The custom command settings page for a watch item does not save its verification checkbox correctly. Whether the box is ticked or not, the stored row always says the check is active, so there is no way to turn verification off from the page. The page's code-behind also carries the class name of a different settings page, which clashes with the process settings page and keeps the custom page from binding to its own controls. Saving with verification left off should store it as off, and the page should load and save as its own page.

The save handler builds the INSERT into WatchCustom by turning each checkbox into 1 or 0. For customCheckActive the expression is `Checked ? 1 : 1`, so both branches give 1 and CustomCheckActive is always written as on. The fix is to make the false branch 0, as the other four flags already do. Loading uses the reader the same way. The condition `sda.Read() && sda != null && sda.HasRows` calls Read before it checks for null, which would throw on a null reader instead of leaving the markup defaults as the comment intends. I'll test for null first and then call Read.

The other problem is naming. This partial class is called Watch_Configuration_SettingsPerformanceCounters, and the process settings page uses the same name. Two page classes with one name cannot sit in the same build, and the control fields (customCommand, customAnyFailure and the rest) need a partial declaration under a name that belongs to this page. I'll rename the class to Watch_Configuration_SettingsCustom and give it a designer partial that declares those controls and the typed Master. The process page gets its own distinct name. The page directive in the custom page's markup probably has to point at the new class name, and I still need to check that. I'll also drop the `using MonitorCore;` line, but first I have to confirm that Base64 and SqlQuote still resolve without it.

A test should open the custom settings page for a new item and press OK with a command, return codes, any-failure checked, search text and found-failure checked, leaving active unchecked. It should then check that the browser lands on the item's properties page and that the stored row has CustomCheckActive false, with the search text stored in base64 and the other fields as entered.